The raster cleanup and vectorization event tests prove only that subscribers run. They do not check that a handler receives the arguments the source sent, or that its answer gets back. They also never check that disposing the provider unadvises the remaining sinks. These tests should cover that too.

Right now the test builds a ConnectionPointDouble for IRasterCleanupEvents_Event and another for IVectorizationEvents_Event. It runs CheckEvents on each and then asserts the leftover sink counts, 3 and 5. Those counts depend on how many events each interface has. CheckEvents fires with default arguments and only counts calls, so swapped parameters, lost ref values and a Dispose that leaks sinks would all pass.

The shared helper now fires with distinct non-default arguments and checks what the handlers received and returned. It also gains CheckEventsAndDisposal, which does its own CheckEvents and then disposes the provider, expecting no sink left advised. That is the check the DataGraph test used to write out by hand. I'll switch both calls to CheckEventsAndDisposal and drop the hard-coded counts, which only stand in for "one subscription per event." I'll also rename the test to say "UntilDisposal." The other event test files, except the globe one, move to the same helper. The globe file probably keeps plain CheckEvents.